The test that builds a boss for a fight lives in the class for the level 5 to 7 bosses, yet the level 2 to 4 boss tests reach into that class to borrow it. The ownership is backwards: the earlier bosses' class should own it and the later one should borrow it. Separately, the mortar tank test checks that its driver has escaped only after a fixed 300 frames, which is brittle whenever the "Escape" clip's timing shifts. It should wait until the driver is out and the mortar is gone, up to a bound, then assert.

Today MiddleBossTests holds the internal static Boss<T> helper. It builds a character prefab with Scenes.Character for the boss class, sets life to 20 and the AI type, lets the caller adjust the boss, and instantiates it at dx from the player's ground box. It then runs two frames and returns the live component. The Boss2 and Boss3 tests in BossTests call it as MiddleBossTests.Boss<...>. BossTests already owns the other shared fight helpers, Toward and Fight, and its comment says it covers the bosses of levels 2 to 4, so the earlier class depends on the later one for its setup. I am moving the helper into BossTests next to Toward and Fight, with its body unchanged. In this file the Boss5 and Boss7 tests then call BossTests.Boss<...>, and the calls in BossTests drop their prefix. Putting it on a separate shared helper class would also work. But BossTests is already where the later tests go for Fight, so one home for all the boss scaffolding is simpler.

The other problem is in the mortar tank test. After the boss dies and the level-ended point is asserted, it runs exactly 300 frames and then checks three things in one assertion: boss6_prefab is active, the mortar reference is null, and a "Crater(Clone)" exists. A fixed count either wastes frames or fails when the escape takes longer than expected. I am replacing it with a loop of up to 300 single frames that stops once the driver is active and the mortar is null. The same assertion follows the loop, so the bound on how long the test tolerates stays the same. The crater stays out of the stop condition but is still asserted.

I read boss.boss6_prefab into a local before the wait rather than reading it through boss each frame. The boss most likely goes away with its mortar during the escape, and I don't want to read a field through a destroyed component on every iteration. The driver object itself is what I care about, and holding it directly says that plainly. Whether reading through the boss would actually break still needs a look. The local costs nothing either way.

Edge cases: if the driver never activates within the bound, the loop ends and the assertion fails with the same message as before, so a real regression still shows up. The mortar == null check relies on Unity's overloaded equality for destroyed objects, as the old line already did. The HAND_JOB achievement check after it is untouched.

Other files move with this. BossTests gains the helper, and its Boss2 and Boss3 calls change. No test behaviour changes in this file apart from the mortar wait. The tests should still pin down the same outcomes: the hook boss catches and stuns the player, the corpse thrower dies and ends the level, and the mortar tank's driver escapes, leaving a crater and no mortar.